A project whose job name differs from its folder name, such as one made in the Project Manager as "low" with TEMP.JOB holding LOW and files LOW.*, does not come back as it was left. After a saved edit and a close, opening it again should find the view settings Close wrote, so Edit > Project File is off. Overlaying it onto another project, under View > Overlay > Project/Segment and then View > Overlay > ASCII, should bring in its points. Separately, an alphanumeric chain ID profile's next number, set under Edit > Alphanumeric Chain IDs, should still hold after the project is closed and reopened.

On open, the view file is looked up as gsTempJob & ".SEE". The comment there says this uses the folder name in gsTempJob, not the name read from temp.job. Close, as I read it, writes the view file under the job name. Whenever the two names differ, Open misses the file Close wrote. The saved flag that should leave mnuEditEDI disabled is then never read back, and the saved views are lost with it. The fix is to read gsJob & ".SEE", the same name Close writes, in both the Dir check and the FileOpen.

The two overlay paths have the same kind of problem. frmOverlayProj and the routine that reloads projover entries build a file base by repeating the last folder name, cut by Mid to at most 8 characters after the backslash. Open does not work that way: it takes the job name from the folder's TEMP.JOB. So a project whose TEMP.JOB names something other than its folder's name probably gives a base that finds no .XYZ file. Its points then never reach nXYZ.

I could try to make the folder name and the job name agree when the Project Manager creates a project. That would not help folders that already exist, and it would leave two rules for the same thing. It is better to follow Open's rule directly. If the folder has a TEMP.JOB, I take its first line as the base name. If it has none, I keep the old folder-derived base, so older folders still overlay as before. One edge case: a TEMP.JOB with no first line would break the ReadAllLines(...)(0) call. I will leave that as it is for now, because Open reads the same file.

The two overlay paths must agree. If the project overlay finds LOW.XYZ and the ASCII overlay later rebuilds from projover with the old rule, the overlaid points would disappear or not match. I also want to check that nothing else derives a base from the folder name in the same way. Other places that do so probably need the same TEMP.JOB lookup.

The tests go in ProjectsTests. The second one creates "low" through frmProjectManager and checks that gsJob is "LOW". It adds three points and a chain, closes after answering the save prompts, and reopens "low". It then asserts that mnuEditEDI is disabled. Next it makes OVA with three points of its own and overlays "low" from the tree in frmOverlayProj, expecting nXYZ to be 6. Running the ASCII overlay next must keep nXYZ at 6.

The first test covers the chain number. It creates a profile with CH starting at 1 while no project is open. It assigns that profile to project ALC, pointing all four folder types at the jobs folder. It sets the next number to 4 in AlphaEdit, then closes and reopens. GetNextChainNumber("CH") should return 4. I still need to find where that number is stored and make sure reopening does not reset it to the profile's starting value. I will clear the cached frmProjectManager, frmOverlayProj and frmOverlayASCII instances after each use, so one test's form state does not leak into the next.